The test host's MainScene lacks each seat's tournament badges (chip leader, table boss, table killer). Without them, a player seat's tournament-message icon controller has no prefab to build when the table plays a tournament. The tournament jobs, such as a registered tournament starting and being played to its result popup, need these parts present on both seats.

This partial of PlayerHost builds the tournament pieces of the table screen with blank art. So far that covers the tournament row's toggle group, the Sit & Go header, the tournament message and its child prefabs, and the popups. It gives nothing to the seats. Each UserBase on the HoldemGame's _goUserSlot (_ref_Player and _ref_Enemy) holds a private _cpmTournamentSituationallyMsgIconController, a ChildPrefabModel it probably instantiates on Start. Left empty, a tournament table probably fails or skips the badges once the J28 path connects the client to the tournament's table. I follow the existing pattern. I make a "TournamentBadge" prefab carrying TournamentBadgeController, and fill _arrGoBadge with three named children in the order chip leader, table boss, table killer. Then I set the model on both seats through SetField, because the field isn't public, with trsParent set to the seat's transform. I make a new prefab per seat and don't share one, so each seat instantiates its own copy. The badge order probably has to match the controller's indices, which still needs a check. A test should pin down that a registered tournament starts, connects to table 9001, and reaches TournamentResultPopup with the registration cleared.